Source files each open with their own list of namespace Imports, and the same namespaces recur in file after file. The headers should go so that files start with their code. Everything must still build, and the calibration in functions must behave exactly as it does now.

Right now this part of functions imports Newtonsoft.Json, Newtonsoft.Json.Linq and MathNet.Numerics at the top. The MathNet import is only there so that Interpolate.Linear can be written bare. It is used twice: once to build medida_inversa from ym and xs, and once to build calibracao_antiga from xs and ctp_in. The other files repeat the same pattern with System.Net, System.IO, Telerik and Newtonsoft. Dropping those headers probably depends on the project-wide import list covering Newtonsoft, Telerik, System.Net and the other namespaces. I still need to check each one there, or the build will fail on unresolved names.

For MathNet.Numerics I would rather not add a project-wide import just for two calls. That would put its type names in scope in every file, and some of them could clash with WinForms or Telerik names. So I fully qualify both calls as MathNet.Numerics.Interpolate.Linear. The arguments and how the results are used stay the same. The check is that the solution compiles with no ambiguous or unresolved names. The calibration table should also come out identical for measured rows where X lies strictly between 0 and 100.